In the followkeyword delete path, and in the pin-listing queries elsewhere, some locals carry a trailing "2" (sql2, dictionary2, order2) that suggests a second query or ordering that does not exist. Please give them plain names so the code reads clearly, without changing any behaviour.

In this branch, BoardFollow and UserFollow keywords are deleted with a single statement built in sql2. It matches on keywords, accountid and type, and its parameters are bound through dictionary2. The "2" suffix makes a reader look for a first statement or map in the same block, and there is none. I'll rename them to sql and dictionary. The pin queries that use order2 get orderBy for the same reason. The SQL text and the bound parameters stay exactly as they are. That includes the boardID entry, which the statement never references, so the keyword is still removed from every board of the account. Whether that is right is a separate question and is not part of this cleanup.

The one real risk is scope. In C#, a local cannot share a name with one declared in an enclosing block. I still need to check that nothing named sql or dictionary is declared further out in this method. The compiler will flag any clash, and the else branch may declare its own locals in a sibling block, which is allowed. No test should change. A delete of a follow keyword should still remove matching rows for that account and type, and pin listings should still sort by id or QueuedOn as before.